The FTP upload of a created patch ignores the port in the FTP upload settings. Both the main upload and the optional backup copy always go to the server's default FTP port, so anyone whose server listens on another port cannot upload. Both uploads should honour the configured port.

Right now start() builds each target URI as "ftp://" plus IPAddressOrHostName, then Path, then the file name. The backup upload builds its URI the same way, with "Backup/" after Path. Port from ftpUploadInformations is never read, so FtpWebRequest falls back to its default port no matter what the user set. The simplest fix is to put ":" plus Port between the host and the path in both URIs. A shared URI builder would also work, but for two call sites that only gain the same segment I keep the change small. One edge case still needs a look: if Path does not start with "/", the port would run straight into the path. The host part already depends on that separator today, so I assume Path carries it.

Related changes go in at the same time. The tray form's FtpFailed handler now exits, because the creator raises no Finished after a failed upload. The backup file name also has the invalid characters of the short date replaced. A test against a local FTP stub on a non-standard port should check that the file, and with Backup set the Backup copy, both arrive there.